The beam set tests have four near-identical tests that check edits in the PA probe's forms, the Add Beamset galleries and the beam set list are not lost. Each one builds a workspace, makes one edit, then drives File > New and cancels the save prompt to see whether the edit survived. They check the result only indirectly, repeat the same setup and File > New dance four times, and one reaches Probe Properties through the probe bar's tool menu by reflection. I want a single test that checks directly that each of these edits marks the workspace changed.

Today there are four facts, in four tests. A wedge velocity typed into the PA probe properties, a refracted angle slid in the linear beam set form, a beam set deleted from the full probe bar's list, and beam sets added from the three Add Beamset galleries should all be saved before New. Each test clears Document.Changed, makes its edit, then clicks cmdFileNewWorkspace through ProgramFixture.Answering, answers the MessageBox with Cancel, and asserts that the single probe still holds the edited value or count. The gallery test already asserts Document.Changed for each bar inside its loop, then also goes through File > New at the end.

What these tests really check is that each edit sets Document.Changed. The save prompt on New, Open and closing follows from that flag. Going through File > New only shows it indirectly: the edit is seen only because Cancel kept the old workspace. A failure there could just as well come from the prompt logic as from the edit. So I will assert Document.Changed after each edit. That is more direct, and it lets all the edits share one workspace.

I will merge them into one test, EditsInThePAFormsGalleriesAndBeamsetListAreChanges. It builds one workspace with a PA probe and a PABeamsetLinear at RefractedAngle 60. Two local helpers remove the repetition. IsAChange clears Document.Changed, runs the edit, and asserts the flag with a label naming the edit, so a failure says which one broke. Slide sets a SpinSlider's value and invokes its private RaiseChanged, as the old tests did inline. For Probe Properties I will call probe.ShowProbeProperties directly instead of switching to the full bar and fishing "Probe Properties" out of the private menuTools strip by reflection. The test is about the form marking a change, not about the menu. The form is hidden afterwards.

Because the edits now share a workspace, order and leftover state matter. The linear form was closed with form.Close() before. Now I will call Controller.CloseParameterForms() once both forms have been used, so neither form is still open while the bars are switched. After the gallery loop the probe holds the original linear plus three more. The delete must therefore take probe.Beamsets.First() instead of Single(). Deleting from the full bar's lstBeamsets still needs PromptDeleteProbe turned off. It also needs the finally block that restores that option and returns to cmdProbeBarStateCompact, so other tests that share the fixture are not left with the full bar or a changed option.

One thing I give up is the check of the kept values: 2000 for wedge velocity, 50 for the angle, the beam set count. I am fine with that. Those values come from the sliders and the list, and what these tests guard against is the workspace not being marked dirty. If value checks turn out to matter, they can go back in as plain asserts without the File > New round trip.

The test should pin down four things. The wedge velocity slider in PAProbePropertiesForm sets Document.Changed. The valAngle slider in frmBSLinear sets it. OnBeamsetClicked with "Linear" on each of the full, side and compact bars' targets sets it. DeleteBeamset on the full bar's list sets it. Each is checked from a cleared flag. The AClonedProbesZonalBeams test between them stays as it is.